Parts of the contract signal integration are hard to read because names and comments do not match what the code does. In the damage hook, the local called "absorbed" holds health lost, not anything absorbed, even though barrier absorption is handled nearby. One comment calls a hit "Heavy" while the code sets the Significant flag. Another comment about installing the shop hooks names the wrong thing as being claimed. `Publish` uses a one-letter name for the runtime. I want names and comments that say what the code does, with no change in behaviour.

`Publish` reads `GartatiaProgressionRuntime.Instance` into a local named `j`. It bails out when faulted, off-server, outside a run, or when that instance is missing, then loops over a snapshot of `QuestPlayers`. Nothing is wrong with the logic, but `j` tells a reader nothing. I'll call it `runtime`. That is the role it plays, and the later `runtime.QuestPlayers.ToArray()` reads naturally with it.

The real confusion is in `DamageAfter`. The local `absorbed` is `Mathf.Max(0f, __state.Health - __instance.health)`, which is plain health lost to the hit. A few lines later the code calls `ContractDefense.Absorbed` and stores the result in `barrier`, which is about barrier absorption credited to a player. With two "absorbed" meanings this close together, it is easy to think `Value` on the Damage signal, or the matching argument to `p.Contracts.Damage`, carries absorbed barrier. It carries health lost, and barrier lost goes separately into `Value2` and `barrierLost`. Renaming the local to `healthLost` fixes this. The worked example in the comment has to follow, so it reads healthLost 30, barrierLost 0, total 30 and Count 30 for health dropping from 100 to 70. The 12.3-to-13 ceiling example does not change.

I could also rename the parameter inside `Contracts.Damage` or change what goes into `Value`. I don't want either here. `Value` already means health lost to whatever reads the signal, so changing the payload would change behaviour for every recipient. The receiving method's parameter name probably deserves the same look, but that is separate. This work stays a pure rename: every use of the old local becomes `healthLost`, including the finiteness guard, the `Value` field, the Significant threshold check and the per-player call. I need to check that no use is left behind, since the old name would no longer compile.

Two comments are simply wrong. The threshold comment says a hit removing 30 or more health out of a `fullHealth` of 300 is "Heavy", but the flag set is `ContractFlags.Significant`. The check is `healthLost >= __instance.fullHealth * 0.1f`, so 30 is included, and the comment should say Significant. In `InstallSources`, the comment says `SaleSource` is claimed only when all hooks succeed. The claim made after the non-short-circuiting `&` chain is probably for `ItemEffects`, and I'll confirm that in the statement that follows before I rewrite the comment to name it. The reasoning in the comment still holds: shop, droplet and pickup all have to be hooked.

Edge cases stay as they are, because no expression changes. NaN or infinite health or barrier values are still dropped before the int cast. A zero or negative `total` still returns early. Rejected damage and a missing body still exit first. `Significant` is still keyed to health loss alone, not barrier. `Publish` keeps its guard order, and each recipient is still wrapped separately.

For tests, I want to lock down the behaviour that the rename must not disturb. A hit taking health from 100 to 70 with shield and barrier unchanged should produce a Damage signal with `Value` 30, `Value2` 0 and `Count` 30. A total loss of 12.3 should give `Count` 13. With `fullHealth` 300, a loss of exactly 30 health should set `Significant`, and a loss just under 30 should not. Barrier-only loss should leave `Value` at 0 and fill `Value2`. For `Publish`, every quest player with a master should get a signal carrying the same `Id`, and a call with no runtime instance should send nothing.